Two geometry routines in the OffsetPath code use a throwaway local variable for return values. One method declares a `double result` only to copy the final distance into it before returning. The other, in its angle checks, assigns a new point to `result` and then returns it on the next line. This makes the code harder to read. Please simplify these returns without changing any behaviour.

In the distance method, `result` is declared near the top, read only by the final return, and set to `distance` at the very end before being returned. The local adds nothing, so I'll drop the declaration and return `distance` directly. In the later method, the two angle checks compare `angle2` and the derived third angle against `GeometryConstants.ThirdTurn`. Each builds a `PuntoDueD` from `p2` or `p0`, stores it in `result`, and returns it straight away. Returning the new point directly is clearer and reads the same as a guard clause.

I'm not removing `result` from that second method entirely. It is probably still assigned and returned on other paths after the `side01.IsClockwise(p2)` branch, and I need to check that before touching its declaration. This is purely a refactor, so behaviour must not change. Tests should pin down that a triangle whose interior angle at p2 or p0 is at least a third of a turn still returns that vertex. They should also pin down that the segment-to-triangle distance still returns the minimum and fills in the closest points.